The generated DOCX report has a malformed footer and header. The page number and page count fields, meant to read like "3/12", are nested in a way Word does not accept. The header paragraph's properties also sit in the wrong position. The report should open cleanly in Word, with working page numbering and the intended header styling and borders.

Right now the footer wraps each SimpleField for PAGE and NUMPAGES inside a Run. In WordprocessingML, fldSimple is a paragraph-level element. It holds runs, but a run cannot hold a field. Word probably either rejects the file as corrupt or drops the numbers. The fix is to make pagenumber and pagecount plain SimpleField objects and append them straight to the paragraph, beside the slash Run. I'd rather not switch to complex fields built from FieldChar and FieldCode, because that means more code for the same result. Only the types and constructors change; the variable names stay the same, so the append calls later in the method should still work. That still needs a look.

In the header, paragraph_1 gets its paragraphProperties_0 (the style id plus borders) through Append. pPr has to be the first child of a paragraph, so if runs are already attached it lands after them and is invalid. PrependChild puts it first in every case. A test should open the output with the SDK validator and confirm there are no schema errors. It should also check that the footer paragraph directly contains two fldSimple elements and that pPr is the header paragraph's first child.